Self-closing elements in the input XML, such as an empty section or a connection with no children, currently break parsing: the parser runs past them and fails or swallows following content. Empty elements should parse as valid, empty entries so that such files load correctly.

Each of these parse methods records `reader.Depth` and loops on `reader.Read()` until it meets an `EndElement` at that depth. A self-closing element never produces an `EndElement`. So the loop walks into sibling or parent content, consuming nodes that belong to the caller. In the section parser, it can reach the end of the document and return -1. I handle this by checking `reader.IsEmptyElement` before the loop and returning 0 early. This is simpler than teaching each loop to recognise the missing end tag.

The early returns must leave the reader where each caller expects it. The section parser normally finishes on its end tag, so for an empty element I advance once with `reader.Read()`. `parseComponentConnection` and the connection parser return without advancing. That asymmetry is probably right, but I still need to check it against how their callers continue reading.

The connection parser already reads its `type` attribute before the loop, so that part stays the same for an empty element. It still has to call `SetConnectors` with the empty list, so the object ends up in a consistent state.

Tests should cover an empty section, an empty component connection and an empty connection. Each should be followed by sibling elements, and the tests should check that those siblings still parse.